The complex graph class stores its trace collection in a field named `m_xYTraceCollection`. The odd capital Y in the middle breaks the naming style used elsewhere in the data visualization code. The field should have a conventionally cased name, so the code reads consistently and is easier to search and maintain.

Today the constructor creates an `XYTraceCollection` bound to the graph and stores it in `m_xYTraceCollection`. It then hands the same object to `TracesInternal`, and a read-only property getter returns it. The name mixes case in a way no other field does, so I'll rename it to `m_xyTraceCollection`. I'll keep the `m_` prefix because this is an instance field, not a constant. The consistency cleanup in the sibling files only drops that prefix on private constants, such as `ShapeCount` and `UnitPrefixIndex`.

The field is private, so the rename should only touch the declaration, the constructor assignment, the `TracesInternal` assignment and the getter. I still need to search the project for any other use of the old spelling, including designer code or reflection by name. Behavior stays the same: the same object is created and exposed. A test only needs to confirm that the traces property returns the same collection that was assigned to `TracesInternal`.